Several test classes each carry their own private helpers that turn a world position into a screen point through the main camera, and that move the mouse to a screen point with the host's "mouse x y" command. The copies repeat the same formatting and camera logic, so they can drift apart. There should be one shared way to do this that every test uses.

The construction tests have a private Screen that calls Camera.main.WorldToScreenPoint. They also have a MouseAt that formats "mouse {0} {1}" with CultureInfo.InvariantCulture and hands it to Host.Run. Aim uses both to nudge the dragged snap onto the target snap, for up to six steps while ConstructPartDragging stays enabled. The designer tests keep a ScreenX that does the same projection. Mouse.On repeats the projection and the format inline. I'm moving both operations onto the shared Mouse class as public Screen and At. On then just calls At(Screen(...)), and the test classes drop their copies.

The invariant-culture formatting now lives only in At. Once this file no longer formats anything itself, its System.Globalization import can go. Aim keeps its loop bound and its offset arithmetic as they are, so it should behave the same. The designer tests now take .transform.position themselves and call Mouse.Screen(...).x, where ScreenX used to do that. The existing drag and slot-order tests are what pin this down. There is no new behaviour to test, so they only need to pass unchanged.